The address-page check in this sales-order test switches tabs by reaching into the Xamarin.Forms page tree instead of going through the scripted app driver. Tab selection should be expressible as an ordinary script step, so tests stay readable and free of UI-framework types.

Right now the test runs "menu", "tap Adressen" and "select lstAddresses 0" through app.Do. It then pulls the single TabbedPage out of app.Host.VisiblePages(), sets CurrentPage to the SalesOrdersPage child, and calls app.Do("show") to get the rendered output. That ties the test to Xamarin.Forms and to the host's page internals, and it needs a separate "show" call. The purchase-order test repeats the same pattern for PurchaseOrdersPage. I could move that block into a shared C# helper, but a driver step that picks a tab by its page name keeps the whole navigation in one app.Do call and returns the output directly. I still need to check whether the driver already handles such a step or whether it has to be added there.

The step should fail clearly if there is no single tabbed page or no child with that name, rather than quietly rendering the wrong tab. Its output has to reflect the newly selected tab, as "show" did before. The using for Xamarin.Forms then becomes unnecessary. The assertions pin down the result: lstSalesOrders lists exactly 1 item, and that item is AB-00002 for MUELLER-HT.